On the production entry forms, leaving the production count (uretimadedi) blank makes saving fail with an unhandled conversion error before anything is written. This happens where the count is compared with the amount still to be produced for the order. A blank or whitespace-only count should not crash the form. It should skip the "more than required" warning and go on to whatever handling a blank count gets later. A count above the remaining amount must still be blocked with the same warning.

In this form, both save paths compare the count with yapilacaksiparisadedi by calling Convert.ToInt32(uretimadedi.Text) directly. The existing comment already notes that this throws on empty or non-numeric text and that nothing catches it there. So an operator who leaves the box empty ends the handler with an exception instead of reaching the blank handling that comes later. I want the simplest guard: a String.IsNullOrWhiteSpace check that short-circuits before the conversion. Blank text then skips the over-limit check and leaves problemvarmi unset, while numeric text is compared exactly as before, including the strict greater-than. Parsing with a fallback value would change more than a blank box and could hide bad input, so I keep the change limited to blank text. Other non-numeric text still reaches Convert.ToInt32 as it does today, and the comment needs to say that.

The same pattern sits in the sibling forms, including the per-side checks keyed on camecetvel or Camtarafi, so those get the identical guard, and their comments that describe the old throw or parse behaviour need updating. What this form's downstream code does with a blank count still needs a look; in one other form an empty box later defaults to zero. A test should cover three cases in both paths. A blank or whitespace count raises no exception and shows no warning. A count one above the limit still sets problemvarmi and shows the message. A count equal to the limit passes.